The colour picker leaks graphics resources. Every repaint creates new brushes, pens and fonts and never releases them. Because the window repaints as the cursor moves, a long session steadily consumes GDI handles, which can eventually break drawing across the application. A second problem: copying the colour swallows clipboard errors and closes the picker anyway. The user loses the colour without being told anything was wrong. The paint handler should release everything it creates. A failed copy should leave the picker open so the user can try again.

The paint handler builds its output from throwaway objects. It creates a SolidBrush for the selected colour and another for the white bottom strip. It creates a bold 9pt Arial Font for the hex text, twice when a colour is fixed, and a Pen for the translucent border. The fixed-colour box adds one more brush and a white Pen. None of these is disposed, and only e.Dispose() runs at the end. drawFont and drawBrush are used here too and are probably created per paint earlier in the method. I need to confirm that before disposing them. If they turn out to be fields, disposing them would break the next paint.

The fix is to create each object once per paint and dispose it before returning. For white I will use Brushes.White and Pens.White. These are shared stock objects, so they need no allocation and must never be disposed. The swatch brush can serve both rectangles by setting its Color to fixedColor inside the fixed_color branch. That is cheaper than allocating a second brush. I could wrap each object in a using block instead. Explicit Dispose calls at the end keep the existing flat layout of the method readable. The cost is that an exception mid-paint would skip the cleanup, which I accept for drawing code like this. Repaints happen constantly, so this matters more than it looks.

For the copy path, the catch-all around Clipboard.SetText currently falls through to this.P.Close(). The clipboard can be briefly held by another process, so a failed copy is a realistic case. In the catch I will return early, leaving P open so the user can press the key again. The comment describing the old swallow-and-close behaviour has to change with it. The zoom window's Clipboard.SetImage path follows the same pattern and should be changed the same way, so both tools behave alike. The broader leak work elsewhere, in the screenshot overlay, the zoom result bitmap and the history thumbnail, belongs to the same effort.

A test should pin that P is still open after a forced clipboard failure, and closed after a successful copy with the hex string on the clipboard. For the leak, a useful check is repainting the picker many times and asserting that the process's GDI object count stays roughly flat. That may be noisy, so I would probably limit it to a generous bound.